There's no end-to-end test showing that the player's fast-travel spot triggers work during real play. Driving the player through introGame's fast-travel spot should fire the enter event once and the exit event once. We need a regression test that pins this down so the events can't silently break.

The gameplay test class already drives a real GAMEPLAY scene through Play.Run with timed key presses. It checks behaviour such as the pause-screen options being saved. Nothing in it checks the fast-travel spot. The EventManager exposes PlayerTriggerEnterFastTravelSpotEvent and PlayerTriggerExitFastTravelSpotEvent. So the simplest check is to subscribe counters to both and drive across the spot, rather than mocking triggers or poking at collider state directly. Going through the scene exercises the real physics triggers.

introGame's spot lies at (-240, 0), on the way out of the level. I'll wait for the scene to settle, press RightArrow, wait, then hold RightArrow for two seconds and release. The assertions should require exactly one enter and one exit. That catches both a missing event and a double-fire from overlapping colliders. If the timing turns out not to carry the player fully past the spot, the exit count will fail, which is the right signal. I'll add a comment recording where the spot is so the inputs make sense.